In the settings dialog, the captions beside the input fields look cramped or clipped: "ニコニコ動画 メールアドレス", "ニコニコ動画 パスワード", "FC2 ID", "FC2 パスワード", "iTunes のフォルダ", "音量 (256 で変更なし)" and "ホームページ". Their text, especially the Japanese glyphs, is cut off at the bottom, or sits oddly against its input box, depending on the system font and DPI. The labels should show their full text without clipping and stay vertically aligned with the controls beside them. The first thing users see is this form, and the credentials fields depend on these captions being readable.

Every caption in this designer-generated layout is a label 160 pixels wide and only 12 pixels tall, placed at x 12. The labels run down the form at 28-pixel intervals: 15, 43, 71, 99, 127, 155, 183. Each one pairs with an input control next to it: txtNicoMail, txtNicoPassword, txtFc2Id, txtFc2Password, txtiTunes, numVolume and txtHomepage.

Twelve pixels is about the bare line height of a 9-point font at 96 DPI. With a Japanese UI font, or with any larger system font, the glyph descenders and the label's own padding don't fit. The text then gets clipped at the bottom. The cause is the fixed height, not the width or the text itself.

I plan to make each label 16 pixels tall, which leaves headroom for the line. Doing only that would let the labels grow downward and shift their text lower relative to the inputs. So I am also moving each label up by one pixel, to 14, 42, 70, 98, 126, 154 and 182. That spreads the extra height so the text's visual centre stays close to where it was next to its paired control.

The 28-pixel step between rows stays the same, so a 16-pixel label still leaves plenty of gap before the next row and nothing overlaps. I am leaving the width at 160 and the x position at 12, because the complaint is vertical clipping. Changing the horizontal size would risk colliding with the input controls.

Another option is to set AutoSize on the labels, or to move the whole form into a TableLayoutPanel. AutoSize would size each label to its font, but it would also change widths and could shift alignment unpredictably between the short "FC2 ID" and the long mail-address caption. A layout panel would mean restructuring the whole designer file. Adjusting the fixed sizes keeps the edit confined to the existing Location and Size assignments and stays editable in the designer.

The input controls themselves need no change, since their positions are untouched. I should check whether any label below labelHomepage, or a button row further down, uses the same 12-pixel height. If so, it likely needs the same treatment for consistency. Anything that assumes a label's bounds, such as hit-testing or tab layout, should still be fine, but that's worth a quick glance.

Verification here is visual rather than unit-level. I want the form open at 100% and at a higher DPI scaling with a Japanese font. Each caption should render without its bottom row of pixels cut off. The baseline should look aligned with its text box, and no label should overlap the row below it. A simple layout check could also assert that each label's bottom edge stays above the next label's top edge.